The mouse-drag handler in DraggableGameObject stores the cursor position in a local variable misspelled "mounsePos". The misspelling makes the code harder to read and search. It should be spelled correctly, with dragging behaving exactly as it does now.

The drag code builds a Vector3 from Input.mousePosition x and y with a z of 1f. It converts that through Camera.main.ScreenToWorldPoint and then lerps the object toward the result by 75f * Time.deltaTime. The only problem is the local name "mounsePos", a typo for mousePos. I am cleaning up names of this kind across several scripts, such as sd to levelList and newPosition to newRotation for a quaternion, so this one fits that sweep. Since it is a local variable, a straightforward rename of the declaration and its one use is enough. I don't need to check other files or serialized data, because nothing outside this method can reference it.

I am deliberately leaving the behaviour alone. That includes the early return, the fixed z depth and the lerp factor, which the existing comment already notes clamps to 1 below about 75 fps. Nothing new needs a test. A quick manual drag to confirm the object still follows the cursor is enough, and a successful compile confirms no references were left behind.